When I use Save As or Rename on a framing configuration and the file cannot be written, for example because the name cannot be used as a file name, nothing tells me. The UI behaves as if it worked, so I think my configuration is saved when it is not. I want a failed save to be reported with the reason, and I do not want a failed rename to lose the existing configuration file.

Today `Persist` on the configuration wraps everything in a bare catch. Any I/O or serialization error disappears, and the callers behind btSaveAs and btRename cannot tell failure from success. I am removing that catch so `Persist` throws, and its doc comment now says a failed save throws. Then every caller has to deal with the exception, or it will escape from a WPF click handler. In the command, I wrap `SaveAs` together with the two lines that update `cbConfigs`. That way a copy that failed is never appended to ItemsSource or selected. On failure I show a TaskDialog with the exception message. For `Rename`, the handler catches and reports, and `cbConfigs.Items.Refresh()` still runs afterwards. That matters because `Persist` may already have set the in-memory name before the write failed. Other callers of `Persist` may now throw too, and they still need a look.

The test should pin down two things. Renaming to a name that cannot be a file name, like "Wall/E", must throw. The old file must still exist afterwards. This is probably the case because the new file is written before the old one would be removed, but I will confirm it in `Rename`.